Three bugs in the SQL-to-expression translation. The Oracle format "month dd, yyyy hh:mi am" reads the hour on a 24-hour clock, so AM/PM parsing goes wrong. The backwards occurrence search fails when a match sits at position 0. Negative sbyte values fail to convert to a byte array instead of keeping their bit pattern. All three should behave correctly.

The format mapping for "month dd, yyyy hh:mi am" turns Oracle's "hh" into .NET "HH" next to "tt". "HH" is the 24-hour specifier, which contradicts the am/pm marker, so 12-hour input is read wrongly. Oracle "hh" is the 12-hour clock, so it should map to .NET "hh". The comment needs to change to match. A test should parse a PM time in this format and check the hour.

In the occurrence loop, each earlier match is found by calling LastIndexOf with a start of retval - 1. When the previous match was at index 0, that start is -1, which probably throws or at best gives nothing useful. The clean fix is to check for zero first: no earlier match can exist, so I set retval to -1 and leave the loop, the same result as a miss. A test should ask for an occurrence beyond one that sits at the very start of the string.

For sbyte input, Convert.ToByte throws on negative values. An unchecked cast keeps the two's-complement bits, so -1 becomes 0xFF, which is what a raw byte conversion should give. A test should cover -1 and -128.